The table's hand history popup lists past hands but gives no way to mark one as liked. Players want to save a hand to their collection straight from its row, and remove it again with a second tap. The table should handle the like the same way it handles other popup commands, so the server records it.

Each hand row in the popup is a ClubGrid that holds the hand's details, ending with HighestBet spanning 10 columns, and the cell's content is set once all children are added. Nothing in a row can talk back to the table. The popup has no PopupCommand event yet, so I am adding one and having the table subscribe with All_PopupCommand, much as it subscribes to ObjChatBox's PopupCommand with SendChatToServer. Routing through the table keeps the server traffic in one place; the popup does not need its own web call. A small heart image in the same grid, spanning the same 10 columns and aligned top-right, is simpler than adding a new column. Its tap raises "LIKEHANDDATA" with the row's HandNumber, read from the cell's BindingContext as LastHandDetailsList, plus "true".

The toggle state is not held in the row. Whether a second tap unlikes the hand probably depends on how the table's LIKEHANDDATA handler uses the list that comes back from the LIKEDHAND request, and that needs a look. The test opens hand history, taps LikeHand, and expects "Saved into collection". Tapping again should show "Delete from collection".